Loading the last saved board at startup closes the file stream explicitly, even though the `using` block that reads the board already disposes of it. The cleanup should happen exactly once. Error handling for a failed load must keep working as it does today.

The code opens `abrir` as a read-only FileStream and passes it to `CargarTableroDesdeArchivo` inside a `using(abrir)` statement. That statement disposes the stream as soon as the load returns or throws. `ActualizarValores()` then runs, and after it comes an explicit `abrir.Close()` on a stream that is already disposed. On a FileStream, calling Close after Dispose is a harmless no-op, so the call changes nothing. It is still dead cleanup, and it suggests the stream might stay open past the `using` block.

I'm deleting the extra `Close()` and relying on `using` alone. I could move `ActualizarValores()` inside the `using` or wrap everything in a bigger block, but that would widen the stream's lifetime for no reason, since updating values doesn't need the file. The catch still shows the warning and falls back to the default load. A test should check that a bad or missing file still triggers that fallback, and that a good file loads and leaves no open handle.